After the RimChat social feed holds 20 or more posts, new posts stop drawing viewer reactions in chat. The poll fetches only the 20 newest, so the count it compares never grows. Every new post should still get reactions, however long the feed is.

Right now the poller calls GetRecentSocialPosts(20) and treats growth in posts.Count over lastKnownPostCount as the number of new posts. Once the feed passes 20, every poll returns exactly 20. The difference is zero, so no post draws a reaction again. The count alone cannot tell a changed window from an unchanged one. I will remember the summary of the newest post from the last poll. On each poll I find that summary in the fresh list, newest first, and everything above it counts as new. If it is missing, or nothing has been seen yet, I fall back to the count difference. The existing guard on lastKnownPostCount > 0 and the cap of 5 reactions stay as they are. Reset has to clear the stored summary too.

Matching by summary has a catch. Two posts with the same text would confuse it, but that is probably rare enough to accept. For the test, I want to post 20 fillers, let a poll run, then post as a faction not yet mentioned in chat and assert that its name appears.